Some operations are wrongly treated as write operations. Today an operation counts as a write if its name merely starts with, or contains, a write verb anywhere, so longer words that begin with a verb, or a verb appearing mid-sentence, trigger it. Only operations whose name leads with a write verb, alone or with the Arabic "ال" prefix, should count.

`IsWriteOperation` currently trims and lowercases the name. It then returns true if the value starts with any entry of `WriteVerbs`, contains it surrounded by spaces, or starts with "ال" plus the verb. That makes two kinds of false positive. A prefix check with StartsWith matches a longer word that happens to begin with a verb. The Contains check matches a verb sitting anywhere in the middle of the name, even when the operation itself is a read. Our operation names lead with their verb, for example "حفظ الفاتورة" or "save QA item". So the right test is on the first whole word.

I'll split on spaces and tabs and drop empty entries. I'll return false for a blank or null name, and otherwise compare the first word exactly against each verb or "ال" plus the verb. Tests should pin down several cases: a null or whitespace name is not a write; "save QA item" is a write; a name whose first word only begins with a verb is not; a verb appearing later in the name no longer counts; the "ال"-prefixed form still counts.